When a MIDI URL has only a root path, such as a bare domain with a trailing slash, the host prefix taken from it comes out truncated to just the scheme. Downloads and checks then go to a broken host. The host part should always be the full scheme and authority.

Both the download path and `VerifyMidiDataURL` take `uri.AbsoluteUri` and cut it at `hostString.IndexOf(uri.AbsolutePath)`. That search finds the first occurrence from the start of the string. `AbsolutePath` always begins with a slash, and for a root URL it is just "/". That slash first appears inside the scheme separator "://", so the substring stops right after "http:" and the authority is lost. Longer paths still begin with "/", so they can also match too early. Passing a start index of `uri.Scheme.Length + 3` skips past the scheme and "://". The authority holds no slash, so the first match from there is the real path start. I prefer this over rebuilding the host from `uri.Scheme` and `uri.Authority`. It is a minimal fix that keeps the existing substring logic and the `0 <= indexOfPath` guard.

The same pattern probably exists elsewhere. `SearchListPopup` needs the same fix, and I should search for other copies. Schemes without "//" could make the start index point past the real separator, or beyond the end of a very short string, where `IndexOf` throws. That is worth a look for the unguarded `VerifyMidiDataURL`, which sits outside the try block. Tests should pin down two results: a root URL with a trailing slash yields the scheme plus host, and a deep path yields the same prefix.